The product catalog sync and the product reconcile pass each hardcode a page size of 500 when they build catalog page URLs. The page size should come from the paging helper's shared default, so both paths stay consistent and change in one place.

Both paging loops call ProductCatalogPaging.BuildFullCatalogUrl with a literal 500. One is in the full catalog fetch, which passes it as a named limit argument. The other is in the reconcile loop, which passes it positionally. Two copies of the same magic number can drift apart, and they can also disagree with whatever the paging helper itself considers the normal page size. No other file changes, so ProductCatalogPaging.DefaultPageSize probably already exists. I'll pass it in both places rather than add a new local constant here, which would just create a third source of truth.

Cursor handling, cancellation checks and response parsing stay as they are. If DefaultPageSize is not 500, the request size changes, so I should check its value and whether the server caps it. A test should pin down that the URLs built in both loops carry a limit equal to DefaultPageSize.